The build currently breaks, or risks binding to the wrong type, in CardImage_Enlarged, where the enlarged-size enum is referenced by its bare name. The card image enlargement code should compile again and keep picking the card-info enlarged size from the card CSV data.

CardImage_Enlarged sits in the global namespace. It casts carsCsv.enlarged_size to a bare ENLARGED_SIZE and passes it to GetEnlargedSize, which turns the value into an index into m_aEnlarged_size. Other files in this same effort qualify names that have become unclear, such as Tuple and CardClCardList. That suggests ENLARGED_SIZE is now probably ambiguous too, or no longer resolves here. The enum I mean is the one in ui.cardinfo, so I need to check that it is declared there.

I could add a using directive, but that would pull the whole ui.cardinfo namespace into this file and could cause new clashes. I will instead fully qualify the type in both places: the cast and the parameter of GetEnlargedSize. Behaviour should not change, because the index is still (int)_size and the Length check stays as it is. I still need to look for any other bare uses of ENLARGED_SIZE in this file. A compile is the main test. A further check would confirm that cardSize.x still follows the aspect ratio of tmp_scale when screen_size.magnitude is above zero.